The chase test never checks whether a cop's line of sight matters. The test map has no buildings, and the cops have nothing to block their view. I want the chase test to show that a cop hidden behind a building heads for the road's next waypoint, and that once the hero is in sight the cop closes in on the hero.

The chase test now only checks blips, gaps, damage and hits. Whether a cop sees the hero is never exercised. The map holds only ground and waypoints, so nothing blocks a cop's view. PoliceCarController's targetPointChase is therefore never tested against a hidden hero. To fix this I need blockers that I control. I will put a box building in the middle of each block between the roads, on its own layer, and set each cop's viewBlockMask to that layer. The ground stays on layer 0 so it cannot block a view by accident. I will also move PoliceCar1 to At(1, 2) so that it starts hidden, and fix the Chase summary to match.

In the test, right after the cop setup I will assert that the cop behind the building targets Maps.WP[0, 2].position. That is probably the next waypoint along its road, which I still need to confirm from the loop and the car's facing. Later, after the hero drives forward and the second cop is near, I will assert that the first cop's targetPointChase is within 30 of the car. That shows it switched to chasing once the hero came into view.